When recipients are added to an activity's address field, a plain typed e-mail address is wrongly treated as a duplicate of any other unlinked address, so it gets refused. Separately, browsing the global mailing list hides lists from admins and shows them to non-admins too freely. Plain addresses should be checked only by e-mail, and admins should see every global list while others see only permitted ones.

The duplicate check in the tag control compares `x.ItemUniqueId == tag.ItemUniqueId` without any guard. When the new tag is a plain address, its ItemUniqueId is empty, and every other plain tag also has an empty id, so the equality holds and any existing unlinked tag counts as a match. The e-mail comparison only matters when no unlinked tag exists yet. I will make the id match apply only when the incoming tag's id is not empty, which matches the comment: linked tags are compared by id, and plain addresses by case-insensitive e-mail against all tags. A test should add two different plain addresses and expect both to be accepted. It should also reject the same address typed with different casing, and reject a linked item added twice.

In BrowseForEmails, the global list filter adds `[{IsAdmin()}] = 0 OR security`. That lets every non-admin through and makes admins go through the security clause, which is backwards. Changing it to `<> 0` lets admins see all lists and applies WhereGlobalListSecurity to everyone else. I probably need to confirm what the IsAdmin() template returns so that the nonzero test is right.